The point, linear and linear-area load panel views each carry an identical copy of the code that relays their load-case list's enabled-state and selection changes. Any fix or tweak has to be made three times and the copies can drift apart. These panels should share one implementation while behaving exactly as they do now.

Right now LinearAreaLoadPanelView derives from BaseView and implements IDockLayoutHost. It declares the events LoadCasesIsEnabledChanged and LoadsSelectionChanged, plus the handlers LoadCases_OnIsEnabledChanged and LoadCases_OnSelectionChanged. The XAML probably wires those handlers to the load-case list. Each handler just raises the matching event with EventArgs.Empty. LinearLoadPanelView and PointLoadPanelView have the same code word for word. I'll move it into one base class, LoadsPanelViewBase, in the Loads namespace. That base derives from BaseView and implements IDockLayoutHost, and the three sealed partial views inherit from it. Each view keeps IPanelView and its own view interface. With that done, the System, WPF, core app and VisualTree usings in each view are no longer needed.

I'm choosing inheritance over a helper object because the events have to be raised with the view itself as sender. The XAML also needs the handler names to resolve on the code-behind class, so the base handlers must be protected, not private. I still need to check that each XAML file keeps referencing handlers that bind to the inherited members and still compiles. A test should confirm that toggling IsEnabled on the load-case list, or changing its selection, still raises the corresponding event on each panel, with the panel as the sender.